The wave-limit code in EnemyManager has misleading parameter names. StageBasedWaveLimit takes a_LevelWaveLimit and a_StageWaveLimit, and Level1WaveLimits through Level5WaveLimits take a_StageWaveLimit. These values are not wave limits. They are the current level number and stage number, which are used to look up the wave limit. Anyone reading or calling these methods could easily mistake one for the other. The parameters should be named for what they actually hold. The wave limit chosen for every level and stage must stay exactly the same.

StageBasedWaveLimit switches on its first argument, which is treated as a level from 1 to 5, and passes the second argument to the matching LevelNWaveLimits method. Each of those methods switches on the stage value. For cases 1 through 5, it decrements the value and uses the result as an index into the matching m_LevelNStageWiseWaveLimit array on m_GamePlayManager, then assigns that entry to m_WaveLimit. Any other stage value matches no case, so m_WaveLimit is left as it was. The real wave limit is therefore the array entry. The arguments are only a level number and a stage number.

The current names say the opposite. Both parameters are called "WaveLimit", and inside the methods a_StageWaveLimit is decremented and used as an index. At a glance that looks like a limit being adjusted, when it is really a stage number being turned into a zero-based index. I want the level parameter named a_Level and the stage parameter named a_Stage everywhere in this block. The same cleanup is going on elsewhere: m_ActivateDeiceBackAtMainMenuPanel is becoming m_ActivateDeviceBackAtMainMenuPanel, m_UIButtonMessage is becoming m_PanelManager, and the GamePlayManager setter parameter a_GameInfoScreenActive is becoming a_GameWinLoseScreenActive. All of these are renames that make a name match its meaning.

The code itself invites a bigger cleanup. All five cases in each method are identical, and the five methods differ only in which array they read. They could be collapsed into one range check and one array index. I am deliberately not doing that here. A structural change would alter control flow, and it would need its own decision about stages outside 1 to 5, which today silently keep the previous m_WaveLimit. Keeping this to a rename means behaviour is identical by construction, so it can be reviewed as purely cosmetic. The existing comment in Level1WaveLimits about the stage-to-index mapping and the five-entry requirement stays accurate under the new names, so I leave it as is.

The edge cases are unchanged. Stages 1 to 5 still index entries 0 to 4 of each table, so any table shorter than five entries will still throw for the higher stages. Any level outside 1 to 5 in StageBasedWaveLimit still falls through every case and does nothing. I am not changing any of that. I only need to make sure that the decrement and the index both use the renamed parameter in every case, so no case is left referring to a name that no longer exists.

StageBasedWaveLimit is private, so its callers are all in this class. The LevelNWaveLimits methods are public, however. Renaming a parameter is invisible to positional callers, but it breaks any C# caller that passes the argument by name, such as a_StageWaveLimit: 3. I still need to search the project for named-argument uses of these methods and update them if there are any. Reflection-style calls such as SendMessage bind by method name, not parameter name, so they are not affected.

A test should pin the mapping so this refactor, and any later consolidation, can be checked against it. For each level 1 to 5 and each stage 1 to 5, calling the corresponding method should set m_WaveLimit to that level's table entry at index stage minus one. Calling StageBasedWaveLimit with the same pair should give the same result. A stage of 0 or 6 should leave m_WaveLimit untouched, as should a level outside 1 to 5.